When the tafsili type refers to the person table (acc.baseperson), the search grid should keep its own data source, the way the bank-account case (fin.baseacccollectedhead) does today. Right now the person search is overwritten with the generic MainShowWithoutTafsili query, so person lookups do not show the data they should.

When BO is non-null, this block reassigns GC_Search_New.MethodGetData to a delegate that calls BO.MainShowWithoutTafsili(FData.SessionId, Mi). The only exception is when _opTafsiliType.ReferTable, lowercased, equals "fin.baseacccollectedhead". The special handling now has to belong to the person table, "acc.baseperson". So I change the compared string and the comment, and the person case keeps whatever MethodGetData was set before. SetDataGrid and Name are still assigned in every case. The bank-account table then falls back to the generic delegate. That is intended only if its special loading is handled elsewhere, which other changes probably cover, so I still need to check that.

I keep the single string comparison instead of building a list of excluded tables, because there is only one exception. ReferTable.Value.ToString() can throw if Value is null, and that behaviour stays the same. A test should show that person types keep their own data source while bank-account and other types get MainShowWithoutTafsili.